The read-only text box at the bottom of the "Commandline editor" tab shows an explanation of whichever commandline option the user hovers over. Its name suggests it belongs to the "get mods" feature, which it does not. That makes the form code and the hover handlers confusing to read, and it makes the test that checks the hover text look as though it is reading a control on the wrong tab. Give the control a name that matches the tab it lives on. The user should see no change in layout or behaviour.

The designer code creates a TextBox named ModManager_GetMods_Explenation and adds it to the Commandline tab page. It sits at point (7, 261), is 573 by 20, is read-only, and has TabIndex 20. Every handler in the "Commandline tooltips" region sets its Text from ExplenationStrings, and the render-quality, vsync, fullscreen and audio handlers are among them. The control has nothing to do with fetching mods. Its GetMods prefix groups it with controls like ModManager_GetMods_PictureBox and ModManager_GetMods_Version, and that grouping is misleading.

I am renaming it ModManager_Commandline_Explenation, which follows the ModManager_Commandline_* naming of its sibling controls on that tab. I am keeping the existing "Explenation" spelling. It is consistent with ExplenationStrings, and fixing it as well would spread the change further without need. A tooltip component or a label could also do the job, but the task is naming, so I am not changing which control is used.

In the designer file the rename touches the constructor call, the Controls.Add on the Commandline page, the property block, and the private field declaration. The Name string has to change too. The hover test looks controls up by name, using g.Get<TextBox>("ModManager_GetMods_Explenation"). If the field were renamed but the Name string left as it is, a lookup under the new name would fail. Location, Size, ReadOnly and TabIndex stay exactly as they are. In the form code, every tooltip handler has to point at the new field. I still need to check the rest of the project, including any .resx entries and later handlers in that region, for leftover references to the old name, since the compiler only catches code references and not string lookups.

The existing test hovers over each commandline control and asserts that the explanation text box shows the expected string. It should look the box up under the new name. That confirms the name is registered and that each handler still writes its own ExplenationStrings entry to the same box.